GUI elements such as the GUI Area are still filed under the basic elements group in the element picker. They belong with the other immediate-mode GUI widgets, so they should appear in a group of their own. The GUI Area's default positioning should also match the position-type naming the rest of the GUI widgets now use, so new areas stay visible and sized in GUI Mode.

GUIArea currently registers itself under ElementGroups.GroupTypes.BasicElements in two places: the ElementInformation attribute and the static _elementGroup field. Its constructor sets PositionType to XGUI.ElementPositionType.Absolute, along with a "Box" style and a 150 by 150 size so it is visible in GUI Mode. The sibling GUI widgets (password field, sliders, label, the texture drawers) are being moved to a GUI group, and their position checks and constructor defaults use ElementPositionType.Specify instead of Absolute. So the area needs the same group in both places, and its constructor default should become Specify. If the attribute and the field disagree, the picker and any code reading _elementGroup would likely sort it differently.

_RequiresAbsolutePosition and _canUseAbsolutePosition keep their names and values; I leave them alone. I still need to check that the GUI group value and Specify exist in their enums, and how older serialized elements with the old position value load. A test should build a new GUIArea and confirm it reports the GUI group, defaults to Specify, and keeps its 150 by 150 size.